Pressing K to take a screenshot can overwrite earlier ones. Numbering resumes at the first gap in the Screenshots folder, so once that gap is filled, the next shots land on files that already exist. Each new screenshot should use a free number so no saved image is lost.

In Awake, NextScreen is set to the first missing number under FilenameRoot. After that, each K release passes FilenameRoot+"Screen"+NextScreen+".png" to Application.CaptureScreenshot and increments the counter without checking the folder. If screens 0, 1 and 3 exist, the first shot fills 2 and the second overwrites 3. One alternative is to start after the highest existing number in Awake, but that leaves gaps unused and departs from the first-missing-number rule described in the Awake comment. Instead, just before each capture I advance NextScreen while a file with that name exists. This also covers files that appear after Awake.

CaptureScreenshot probably writes at the end of the frame, so a quick second press may not see the previous file yet. The increment after each capture still keeps two shots from sharing a name. I'll update the Awake comment to match. A test should create files with a gap, press K twice, and confirm both the gap and the next free number are used with no existing file rewritten.